Drivers disagree about why a value is null. For the same situation, one driver reports no connection, another a communication error, another a bus failure. A missing or invalid configuration shows up under several different names too. Anything downstream that reacts to the null reason cannot treat these failures the same way, and users see inconsistent diagnostics from one bus to the next.

In the Wago driver, lost or failed communication and missing DALI configuration should report the same shared reasons the other drivers use. Nothing else about when values are nulled should change.

This driver nulls values with several distinct reasons today. In the cyclic loop, once tryCount exceeds 10, ResetValues marks every input NoConnection, and the loop keeps retrying. When a ResultInfo has MustStop set, the connector gets NoConnection with the flag false and the result is returned. In both DALI read paths, a missing daliConfig, or a missing outer configuration, sets ConfigMissing with the flag true and returns ResultInfo.OK. A DALI timeout nulls the connector with NoConnection only when connector.TimeoutCount > 2 or ConnectRetries > 2, and it still returns the ComPortCommandError result.

The problem is vocabulary, not behaviour. Other drivers express these same cases as NoComm, ComError, NotConnected, BusFailure or InvalidConfigValue. Those drivers are being moved onto one communication-error reason and one configuration-error reason, so this file has to move with them. Otherwise Wago values would be the odd ones out.

I could keep the old names as aliases or translate them in one central place. I prefer to switch each call site directly to the shared reason. That keeps one name per meaning and leaves nothing to drift back. Every condition, threshold, flag argument and return value stays exactly as it is; only the reason handed to SetValueFromPin or ResetValues changes. The comments near the retry loop and the MustStop branch still say NoConnection and should get a look so they match.

Because the reason is carried inside the DoubleN value, I still need to check whether anything stores, persists or compares specific reason values. That includes saved states, UI mappings and any logic that checks for NoConnection or ConfigMissing by name, and it would need updating or migrating. Whether the old enum members go away entirely is settled with the enum itself. Tests should pin down five things: a failed cycle past the retry limit, a MustStop result, and a DALI timeout beyond the thresholds all produce the communication-error reason; a missing DALI config produces the configuration-error reason and still returns OK; and a DALI timeout at or below both thresholds leaves the value untouched.